Favourite ramen should come back in the order they were added, but after removing a favourite the next one added can land in the middle of the saved list. Also, clearing the whole list should respect the same auto-save choice that normal saves do.

The favourites live in `Hashset_favorites_ramen`. `SaveMyFavoritesRamenList` joins the set with commas, so the stored order is whatever order the HashSet enumerates in. The existing comment even tells callers not to rely on that order. In .NET's HashSet, `Remove` frees a slot that the next `Add` reuses. So the pattern add, remove, add puts the newest favourite where the removed one was, not at the end.

The smallest fix is to rebuild the set from its own contents right after `Remove`. That compacts the entries, so the next add goes to the end. I'll update the comment to match. This still relies on how the runtime implements HashSet rather than on a guarantee. Switching to a List or an ordered collection would be sturdier, but it would touch every user of the set, and that probably needs a separate look.

In `SaveMyFavoritesRamenList`, the empty-list branch calls `DelMyUserData` without `is_auto_save`, so clearing ignores the flag. I'll pass it through.

Tests should cover two things. First, add 1, 2, 3, remove 2, add 4, and the saved string is "1,3,4". Second, saving an empty list honours the auto-save flag.